The offscreen camera render target is half-finished. Its Draw method does nothing, so the offscreen image never reaches the screen. The existing test only checks that the target is filled with one flat colour, so it cannot tell whether the whole view is scaled into the smaller target. I want the target to hold the full view at its size, with world-positioned content in the right place, and Draw to put that image back where the camera drew before.

The test helper Painter draws its texture across the whole camera. A test made only of Painters therefore fills every pixel with the same colour. A target that shows only the top-left corner of the view would pass as easily as one that shows the whole view shrunk. To tell these apart I need something drawn at a known world point. So Painter gets an optional world position. When it is set, Painter draws through the camera's world-mode DrawTexture overload at that point. When it is null, it keeps the full-camera call, and existing uses stay unchanged.

Elsewhere, setting the camera's Destination also has to move the viewport bounds, so the view is scaled into the rectangle and not clipped. Camera2DRenderTarget.Draw needs to blit the target back to the original destination. The test should use a half-size target with a 128×128 lime square at cam.Focus over a red background. It should check lime at the centre and red outside the square's halved extent, then call Draw and sample the screen.